Searching for a customer in the CRM customer journal form is fragile. A date field that comes back empty throws an error. A lookup row that has an attribute with no value breaks the account match. After switching from one customer to another, the new customer's quote and opportunity sections can be filled from the previous customer's primary contact. Searches should finish cleanly and show only the current customer's data.

When the loader fills sections, it converts every date attribute with Convert.ToDateTime as long as strValue is not null. An empty string throws at that point, so a blank close date breaks the fill. I'll only convert when the string has some length. Keeping the null check and adding a length test is enough, and a TryParse rewrite isn't needed here. In the row scan that matches _strAccountRowID, tmpAttr.Value.ToString() throws on any null value, so I'll check for null first.

_PrimaryContactId is a field and is only assigned when a primarycontactid attribute is found. On a second search it keeps the previous customer's id, and that id probably drives the quote and opportunity fetches. I'll reset it to empty before the attribute loop. In the online branch, the navigator sits on xpFormVariables after SetValue, and objLogin is set right after. Moving back to the parent probably keeps later navigation relative to the right node, though the navigator's usage there still needs a look. Tests should cover three things: a single match fills every section with no dialogs, a known won close date shows as a short date, and searching Alpha then Beta leaves the quote number and topic empty.